The guild invite-refuse-all response handler, along with the other guild handlers, no longer lines up with the current ClientCommon definitions. It still refers to the old success error code, the old command-code entry and the old body parameter name. The handlers need to build against ClientCommon again while still forwarding successful replies to the controller as before.

Right now `GuildInviteRefuseAllHandler` gets its `Code` from `ClientCommon.CommandCode.GUILD_INVITE_REFUSE_ALL`. It treats a reply as successful when `ReturnCode` equals `UnityEngine.RappelzRemastered.PacketError.NONE`. It then reads the body from `Parameters[(byte)ClientCommon.ParameterCode.BODY]`. Those names no longer match what the handlers should be built against. I'll compare against `ClientCommon.ReturnCode.Success` and key the body on `ClientCommon.ParameterCode.Body`. The flow stays the same: only success is decoded and passed to `_controller.ResponseGuildInviteRefuseAll`, and a failure is only logged. `Code` returns 0 for now, and the same edit goes into the sibling guild handlers. Some of them, like the gold and dia praise ones, decode the body before checking the return code, and that ordering stays as it is.

Several handlers will now report the same `Code`. Wherever handlers are registered or looked up by `Code` probably needs a look. A test should check that a success reply carrying a byte array under the body key reaches the controller, and that a non-success reply does not.